After importing a conversion table, turning on conversion for an analog input in frmAnaIn opens the table selection without an OK button, so no table can be chosen. The choice should always offer OK and behave as plain selection, whatever mode the dialog was last used in, so that checking the input's box actually assigns the chosen table.

frmUmrechnung's FormClosed handler currently clears only EditModus, ImportModus and EntfernModus. The import path probably also rearranges the buttons: it hides Command1, relabels and moves Command3, and hides Command4. frmAnaIn's table choice sets none of these, so on the next opening the dialog keeps the import layout. Command1 stays hidden, and the user can only cancel or close.

Rather than have every caller set up the buttons, I restore the plain-selection layout in FormClosed, next to the flag reset. Command1 gets "OK" and becomes visible, Command3 gets "Abbrechen" at Left 144, and Command4 becomes visible. Every way of closing then leaves the dialog ready for selection, and frmAnaIn needs no change. I still need to check that edit and remove modes don't change other controls that this misses. The doc comment gets updated to say this. My test loads table "Erste", runs the import and leaves via Command3, then checks AIn 2's box in frmAnaIn. It should find Command1 visible, press it, and see AInUseUmrechnung(2) true with table name "Erste".